Several test classes each define their own private copy of the reflection helper that reads which message is currently shown. Some also repeat the helper that reads the selected level marker, or inline it. The lookups should live in one shared place, so that a change to the underlying field names needs a fix in only one spot.

Right now this test class has a private MessageShown property. It calls GameFixture.Get<int> on the static "message" field of Message. At least two other test classes carry the same line word for word. The marker-selection test has a private Selected property that digs the "level" field out of PlayGame's static "markerselect". The level-flow tests repeat that same nested Get expression inline. Each copy hard-codes private field names, so renaming either field means hunting down every duplicate.

Both lookups read static state and need no game instance, so I'll add them as internal static properties on GameFixture next to Level, named MessageShown and SelectedMarker. Tests then call GameFixture.MessageShown and GameFixture.SelectedMarker directly. Here I drop the local property and point the asserts at the fixture. The other test files get the same edit. The values compared stay identical, so the existing asserts, such as 3 and 21 here, still pin down the behaviour. No new tests are needed; the suite should simply still pass.